Opening the reservation slip report designer ignores the saved "预约单.repx" layout when the configured ReportPath has no trailing separator. It falls back to the built-in layout, unlike the other report handlers. The saved layout should load the same way the other reports do.

Right now the handler builds the layout path by appending "预约单.repx" straight onto Config.ReportPath, with no separator in between. The comment here admits the other handlers put a backslash before the file name. So when ReportPath is configured without a trailing separator, File.Exists gets a path like "...Reports预约单.repx". That check fails, the else branch runs, and the user never sees their saved layout. The fix is to insert "\\" in both the File.Exists check and the LoadLayout call, so the path they check and the path they load stay identical.

I'm matching the existing convention rather than using Path.Combine, so this handler behaves like the rest. One edge case is a ReportPath that already ends in a separator. It now yields a doubled backslash, which Windows file APIs normally tolerate, but that is probably worth a check. A test should confirm that a repx file under a separator-less ReportPath gets loaded.